The damage-font preview code casts every DamageFontCategory value to byte before assigning or comparing it. The casts look redundant and make the Normal/Critical selection harder to read, and probably trigger redundant-cast warnings. The code should be cleaner with unchanged behaviour.

Right now the preview flips isCritical on each call. It picks displayCategory as a byte, either DamageFontCategory.Critical or DamageFontCategory.Normal. It then compares that byte against the same two members to set dfDisplayType to "Normal" or "Critical", and leaves it empty otherwise. Every use wraps the category in an explicit (byte) cast. I plan to drop those casts and leave the surrounding logic alone. That only compiles if the DamageFontCategory members are already byte-typed constants rather than enum members, so I need to check its declaration first. If it turns out to be an enum, the cast-free version breaks, and the cleanup would have to go the other way.

One alternative the code suggests is to type displayCategory as DamageFontCategory instead of byte. That only makes sense for an enum, and it would touch whatever later consumes the byte, so I won't do it here. Behaviour should stay identical. A test should check that successive calls alternate dfDisplayType between "Critical" and "Normal", starting from the opposite of whatever isCritical was initially.